When an EtherNet/IP adapter device, described by an EDS file attached as additional files, is added to a project under the PLC, its parent connector does not get the parameters that the EDS defines. Today the description only shows up when exporting an EDS from the connector; the host parameter set after adding stays without the values from the file. The adapter should come out of being added with its host parameters filled from its description, for example the assembly count and the connection path, so users do not have to configure by hand what the file already states.

Right now the only test touching the local adapter builds a DeviceObject of CIPConstants.ETHERNETIPADAPTER_TYPE with "Common.File.EDS.Adapter.Chassis" and "Common.File.EDS.Adapter.Module" pointing at a written Adapter.eds. It then adds a parent Connector and checks that EdsExport on that connector produces a file that reads back with an "Exclusive Owner" connection and Assem100 having two parameters. So the description is attached to the device, but nothing checks that adding the device to a project turns that description into connector parameters. I expect the adding path does not read the EDS for this adapter type, so HostParameterSet stays empty or default.

The fix belongs in the code that runs when the object manager adds the device. It probably belongs in an add or attach hook for the adapter that loads the module EDS and fills the connector's HostParameterSet, not in EdsExport. Export is the reverse direction and should keep working off whatever parameters exist. I still need to look at where the other CIP device types get their parameters on add and follow the same route, rather than building a separate parser call. Edge cases are an adapter with no EDS reference, which should still add cleanly, and re-adding or updating a device. In that second case I should take care not to duplicate parameters that already exist.

In the test file, the adapter setup moves into a shared private Adapter() helper so both tests build the same device. The export test just takes Connectors[0] from it. The new test creates a project through CorePlatform.CreateProject and adds the adapter with CorePlatform.ObjectMgr.AddObject under project.Plc. It then reads parameters off the connector it held before adding.

The test should pin down two concrete values taken from the EDS. Parameter 11 should read "3". Parameter 2000 should read the path "[16#20,16#04,16#24,16#01,16#2C,16#96,16#2C,16#64]", with spaces stripped so formatting does not matter. Checking on the same connector instance also proves the parameters land on the actual connector object, not a copy.